The tower countdown timer keeps its registered timer alive after the label's object is destroyed, for example on a scene change or when the UI closes early. The callback then keeps firing against a destroyed component. The timer should stop cleanly whenever its owner goes away.

Today TowerTimer registers monoTimer with TimerManager. It unregisters only in the tick branch that writes "00:00" when the countdown runs out. If the GameObject is destroyed before that, nothing removes the timer. TimerManager probably keeps calling the tick, which does gameObject.GetComponent on a destroyed object. That leads to MissingReferenceException spam, and the dead timer leaks.

I'll add an OnDestroy that calls TimerManager.RemoveTimer when monoTimer is still set, then clears the field. To avoid removing the timer twice, I'll also null monoTimer right after the normal expiry removal. Then OnDestroy sees null and does nothing, whatever RemoveTimer does with an entry it no longer has. I prefer this to relying on a null-check inside the tick, because that check would still leave the timer registered. A test should destroy the object mid-countdown and confirm the tick never runs afterward. It should also destroy the object after expiry and confirm nothing is removed a second time.